In the filings setup form, many method names say something other than what the method does. The check named FindConflictingFiling only compares names, while FindDuplicateFilingName only compares targets, so readers and tests easily mix them up. Methods named like validity checks (IsExpandedFilingsValid and its siblings) actually set up a new filing of a given type. ShowFiling moves a filing to the top, and LoadNextFiling reacts to an accepted name. Every name should describe what its method does, without changing behaviour, so the duplicate-name and duplicate-target rules can be read and tested with confidence.

Today FormSetupFilings has two lookups over the panel's FilingBaseView controls. FindConflictingFiling asks each other filing's ValidateName, which only compares FilingName. FindDuplicateFilingName asks ValidateAgainst, which compares targets: folder, recipient or ELO folder. The names are close to swapped. The "duplicate name" method is the target check, and the out parameter is called nameWithError even though it carries a message such as "A filing for this folder already exists." The FilingView methods IsExpandedFilingsValid, IsCollapsedFilingsValid, IsExpandOneFilingValid and IsMoveTopValid each call ShowFilingType for one type and return whether that type is available. They create a folder, e-mail, ELO or ProFile filing and validate nothing. ShowFiling calls SetChildIndex(c, 0), so it moves a filing to the top. renameFiling and LoadNextFiling both revalidate targets after a name is accepted.

I want to rename these to say what they do. On Filing, ValidateName becomes a name-conflict predicate and ValidateAgainst a target-conflict predicate. The form's two lookups follow the same split. The out parameter becomes reason, and the setup methods are named after the filing type they create. For the menu click handlers I will follow the designer convention of the menu item name plus _Click, rather than rename the menu items themselves. Renaming the items would touch the resources through ApplyResources and the designer file for no gain. The item names still don't match what their handlers build (for example, "expand subfilings" creates a folder filing). That mismatch is outside this change, and it would need a closer look before relabelling anything.

Every caller has to move in step. That means the designer's Click wiring and both target validators that call the lookup on Parent.Parent. It also means the name box, which calls the name lookup and then revalidates targets, and the edit dialog, which keeps its mono workaround: it skips revalidation when DialogResult is OK so the row's old name does not overwrite the new one. Only names change, so bodies, return values and message texts must stay the same.

The tests should pin down that the two lookups stay distinct. A new folder named "Archive" is a name conflict with the message "A filing with this name already exists." but not a target conflict. A filing with the same name and a taken folder still fails the target check. Duplicate folder, recipient and ELO folder each give their own message. An ELO setting that also carries keyword values, while the existing one has none, is not a duplicate, and fresh targets pass both checks.